Closing a tab in TabControl can switch the view to the wrong tab. If an earlier tab is removed, or the last tab is removed while it is shown, the stored active index is left as it was. It then points at a different tab or past the end. The tab on screen should stay the same, or fall back to a sensible neighbour.

`RemoveTab` removes the tab from `_tabs` and calls `StateHasChanged`, but it never touches `_activeIndex`. Every later tab moves down one place, so an index chosen before the removal now names the next tab. If the shown tab was last, the index points past the end. My fix reads the tab's position before removing it. It then decrements `_activeIndex` when the removed tab sat before the active one, or when the index has gone past the end.

A plain clamp would stop the past-end case. It would still jump to a different tab whenever an earlier one closes, so it is not enough. Tracking the active tab by reference instead of by index would mean a wider rework.

The `_activeIndex > 0` guard keeps the index from going negative. If every tab is removed, it stays 0. If the tab is not in the list, the position is -1 and nothing changes. If the removed tab is the active one and not last, the index stays put, so the next tab is shown. I still need to check whether anything outside this method should be told that the index moved.

Tests should cover four cases. Removing an earlier tab keeps the same content shown. Removing the active last tab selects the new last tab. Removing the active middle tab shows its successor. Removing the only tab leaves the index at 0.